When offices are ticked in the budget expense report, the AP_Office update flags every office whose id has 8 characters, whether or not it matches the chosen code. The report then pulls in offices the user never picked. Only matching offices of length 6 or 8 should be flagged.

The filter in AllUser.Office_code chains three ANDs: two left(AP_Office.off_id, n) bounds against OffValue and a length test of 6. It then adds "or len(AP_Office.off_id)=8" with no parentheses. AND binds tighter than OR, so the UPDATE's WHERE reads as (1=1 and prefix and len=6) or len=8. Any 8-character off_id gets Ck=1 no matter what prefix was ticked. The fix is to wrap the two length tests in parentheses so both bounds apply to both lengths. The prefix logic and the overwrite of AllUser.Office_code per ticked row stay as they are.

The same string is built the same way in the other report forms: Fixacc, Financial_Table1, Table2 and Table3, Financial_statment, Acc_payable, Income_by_Cat and BLS. They need the identical grouping. Anything else that appends AllUser.Office_code probably deserves a look as well. A test should tick one office code, run the update, and check that an 8-character off_id with a different prefix keeps Ck unchanged. It should also check that matching 6- and 8-character ids are still flagged.